The character select code moves the SELECT1 marker by copying its position into a temporary vector, changing one component and assigning the vector back. That is needed, but each of these spots also declares a throwaway local (t, r, z) just to hold a literal such as -3.5, 3.5 or -0.6 before using it. The extra names add noise to already dense one-line statements and hint at meaning they do not have. I want these marker moves to read plainly, with the same literal positions and no change to how the marker behaves.

Right now, when a side is chosen, the code declares float t = -3.5f, reads SELECT1's position into temp, sets temp.x = t and writes temp back. The other side does the same with float r = 3.5f and temp2. After currentfighter is set, float z = -0.6f is used in the same way to lower the marker through temp3.y. The copy-and-assign pattern is required, because transform.position returns a copy of the vector. The comments next to these lines already say so. The single-use locals are not required. Each one is written once and read once later on the same line, so it adds a name to remember without adding meaning. The same cleanup is being made in the alpha-fade and rotation code elsewhere, where values like col or newalpha get folded straight into the assignment. Doing the same here keeps the style consistent.

I considered the other shape the code suggests: collapsing everything into a direct write, GameObject.Find("SELECT1").transform.position = new Vector3(...). That would mean reading y and z from the current position anyway, or hardcoding them, and hardcoding them would change behaviour. I am keeping the temp, temp2 and temp3 copies and only assigning the literal directly to the component. I am also leaving the repeated GameObject.Find calls alone. Caching them would be a separate change with its own risks.

The behaviour has to stay exactly as it is. The x positions stay -3.5 for side one and 3.5 for side two, and y stays -0.6. Every literal keeps its f suffix so the float type does not change. t, r and z are local to their blocks and appear in no other code, so nothing else needs renaming. A quick check in the scene should confirm this: picking on side one puts SELECT1 at x -3.5, picking on side two puts it at 3.5, and after a pick its y is -0.6, with the other coordinates unchanged.